In the data-access code that reads pending commands for a facial reader, the local variable holding the database result reader is named `leitor`. In this service "leitor" already means a facial reader device (`idLeitor`, `idLeitorFacial`, `LeitorFacial`), so the same word stands for two unrelated things in one method. That slows review and invites mistakes when these methods are edited. The wanted outcome is that the database reader has a name that cannot be confused with a device. Behaviour, queries and results must stay exactly as they are today.

Two methods in this data-access class have the same shape. Each builds a SELECT over `Comandos` filtered by `idLeitorFacial`, opens a `DbDataReader` with `ExecuteReader` inside a `using`, loops on `Read()`, and maps each row into a `DriverFaceCadastro`. Fields come through the `ValidarDado*` helpers: `id`, `IdTipoFacial`, `idUsuario`, `cartao`, `nome`, `personId` and `admin`. The first method caps the query with `LIMIT 50` and sets `TemFoto` from whether `personId` is non-empty. The second also filters on `idUsuario` and always sets `TemFoto` to true. The problem is only the name. The reader variable is called `leitor` in the same method that takes `idLeitor` as the device id, so a line like `leitor["id"]` could be read as the device's id.

I'm renaming the local to `reader`, which matches the `DbDataReader` type and the `Read()` call, and I'm changing every use inside both `using` blocks. I considered names like `dr` or `rs`. I'm not using them because they are less clear, and a Portuguese word such as `leitura` would still sit too close to `leitor`. The same cleanup is under way elsewhere in the service. Unclear locals such as `dispositivoban`, `idsLista2`, `fanesvazias` and `persrond` are being given descriptive names, and `leitorExcluido` is used there for an actual device. That makes it more important that `leitor` is never a data reader.

This has to be a pure rename. The column names, the query text, the `LIMIT 50`, the `TemFoto` logic and the order of assignments all stay identical. The `using` scope stays the same, so the reader is disposed exactly as before. The risk is a missed occurrence. If one `leitor[...]` were left behind it would fail to compile, unless some outer `leitor` variable or field exists. So I should check that nothing named `leitor` is in scope in these methods before trusting the compiler to catch it. Other methods in this file probably follow the same pattern with `leitor` as the reader. They still need a look, and any I find should get the same rename so the file is consistent.

There is no behavioural change to pin down, so a test should confirm that nothing moved. For each method, seed `Comandos` rows for a given `idLeitorFacial` and compare the mapped `DriverFaceCadastro` values against the expected ones. Include a row with an empty `personId` so the first method's `TemFoto` is false while the second still reports true. Include one with `admin` set so that field is covered too.